The callback service's logger setup no longer builds. It turns on log size control through SetLogSizeControlParams with named arguments, and those names no longer match the parameters the logger declares. The call exists in two places: the normal path, and the catch path that falls back to a DEBUG/INTERNAL logger. We want the service to compile again and to keep its behaviour. When ControlLogFileGrowth in the LOG section is YES or Y, log growth should stay capped at MaximumSizeAllowedForLogFileInKiloBytes, which defaults to 1024.

Logger creation is wrapped in a try/catch, and both branches end the same way. If ControlLogFileGrowth reads "YES" or "Y", the code calls oLogger.SetLogSizeControlParams with bControlLogFileGrowth set to true and iMaximumSizeAllowedForLogFileInKiloBytes set to the converted INI value, defaulting to "1024". The logger's signature probably now names those parameters LogGrowthIsControlled and FileSizeLimitInKiloBytes. C# binds named arguments by name, so the old names stop compiling, even though the types and order probably match.

I'll rename the arguments to the new parameter names and keep them named. I could switch to positional arguments, which would survive later renames. I'm not doing that because the named form records which value is the flag and which is the kilobyte limit, and the call sites read better with it. Both occurrences need the edit, since the fallback path is just as much a compile error. The INI reads, the "NO" default, the exact YES/Y comparison and the Convert.ToInt32 on the size stay as they are, so behaviour does not change. A non-numeric size still throws the same way it did before.

Other projects probably call SetLogSizeControlParams with the old names too, so I should search the solution for them. A useful test builds the logger with ControlLogFileGrowth set to YES and a small limit, and checks that the file's growth is controlled at that size. It should also check that values other than YES or Y leave size control off, on both the normal path and the fallback path.